Several methods in the app's data helpers store a computed value in a local variable only to return it on the next line. The same happens when the chapter progress bar loads star info. This adds noise for readers. Return or assign these values directly, with no change in behaviour.

In `GetLevelProgress`, the result of `PlayerPrefs.GetInt` with the chapter-suffixed key and a default of 0 goes into `progress`, which is then returned. The date reader does the same: after `long.TryParse` succeeds, it places `DateTime.FromBinary(binaryVal)` in `t` and returns it. None of these temporaries is logged, checked or reused, so they only lengthen the methods. In `ChapterProgressBar`, `starInfo` exists only so it can be assigned to `_starInfo`. I am inlining each one.

Behaviour has to stay the same. The key string, the default of 0, the `DateTime.MinValue` fallbacks and the order of evaluation are untouched, and the `binaryVal` out-variable stays as it is. I am not switching to pattern-based or expression-bodied forms, so the change stays a pure tidy-up. Nothing new needs testing. The existing checks on level progress and stored dates should pass unchanged.